The web-service transfer layer cannot get at a business component's data in a generic way. Through the component interface it can only read and set values by raw column name. It cannot reach the schema, it has no common way to get or set the key, and it cannot use the field names clients see, which are the columns' common IDs. A serialized component therefore cannot be rebuilt on the other side. The component interface should offer all of this. Null columns must stay null through a round trip, and an unknown field must fail with the usual invalid-column error.

Today the base component exposes GetDataValue and SetDataValue, both keyed by the physical column name. Neither knows any columns itself: GetDataValue throws a ResultException and SetDataValue returns an error Result. Both build the same 28010 "Component_ErrorInvalidColumn" result inline. The schema is reachable only through the protected GetSchemaOrThrow. That method is used by the key load, DeleteInternal, PrepareSave, ReadXml and WriteXml, and by the collection's Load. Outside code that holds only an IComponent therefore cannot learn the columns, cannot translate a common ID such as "SourceObject" into a column name, and cannot touch the key without knowing its column.

I'll make the schema accessor public and call it GetTheSchemaTable. It then sits beside the existing GetTheSchemaTable(out SchemaTable) overload, so one name covers both the Result form and the throwing form. I considered keeping GetSchemaOrThrow and adding a public wrapper, but that leaves two names for the same thing. All the internal callers, including the one in the collection class, get renamed. I'll also pull the duplicated 28010 construction into one NoSuchColumn helper that both data-value methods use.

For access by common ID, I'll first look for a public property with that name through reflection. Derived components expose typed properties such as OutboundStagingObjectKey, and those are probably what a caller means. Only when no property matches do I fall back to the schema column whose CommonID equals the name. On reads, a null column comes back as null rather than as the type's null default. This matters more now that StringDefault becomes "", because a null string would otherwise read back as an empty one. On writes, null passes straight through to SetDataValue, and any other value goes through ToColumnType for the column. An unknown common ID throws a ResultException carrying the 28010 result. Note that the setter therefore throws instead of returning that result.

I also want to note the edges. Reflection will match any public property, Provider or Parent included, so callers should pass column common IDs only. A property hidden by a derived class could make GetProperty ambiguous, and a read-only property will throw on SetValue. PrimaryKey assumes a single key column and uses KeyColumns[0]. Its setter converts the value to the column's type and asserts the result, so a failing set throws rather than passing silently.

The IComponent interface has to grow to match: PrimaryKey, GetTheSchemaTable, GetProperty and SetProperty. It also gains MonikerName and AutoLoad, and I still need to check that every implementation already has those two. The collection side needs a way to create a child of its kind without loading one, and the component Load loop can reuse that.

A test should serialize a component through the generic transfer type and read it back. It should check that the concrete type is restored, that the key, a string and an int survive, and that a column left null is still null afterwards. A smaller test could confirm that an unknown common ID produces the 28010 error.